The self-test suite no longer builds against the current text window, settings and capture code. It still calls members and command strings that have since been renamed or reworked: the OCR "open text window" setting, the find and replace fields, the string-based File, Edit and Tools handlers, the zoom and wrap helpers, the scrolling-capture stitcher's input type and the document's path property. The tests need to follow the current API and, where possible, drive the window the way a user does, through menus, keys and buttons. They must keep checking the same behaviour, so regressions in grab-to-text, find and replace, tools, zoom, wrap, save prompts and the library move are still caught.

Today the Solvivan Text checks reach straight into the window through string dispatchers: `text.Edit("undo")`, `text.Email("upper")`, `text.File("save")`, `text.Zoom(4)`, `text.Wrap(2)`. They also use fields named `FindBar`, `HitCase` and `ReplaceBar`, toggle `App.Settings.OcrOpenText`, and read `App.Settings.TextFontSize` and `TextWrap` as numbers. The window and settings have moved on, so none of this compiles any more. The fix is mostly mechanical renaming, but each place needs care that the assertion still means what its comment says.

Where the window no longer offers a string command, I drive the real UI instead of inventing a back door. Tools run through `OpenAndClick(text, "Tools", "UPPER CASE")` and the other entries by their visible captions. File New and Open go through the File menu. Undo goes to `text.Editor.Undo()`. The date paste is F5, zoom is Ctrl+Plus and Ctrl+0, and word wrap is the Format menu entry. This tests more of the real path and keeps the captions honest. The menu-count check now opens each menu with `Click(text.Menus[name])` and closes it through `text.LastMenu`, rather than flipping `IsSubmenuOpen` on a cast `MenuItem`.

A few changes are not just renames. `FindNext` now seems to take a "forward" flag where it used to take "backwards". I write the calls as `FindNext(!false)` and `FindNext(!true)` so the old intent stays visible next to the comments about going forward and going back. The zoom comment speaks of step 4 reaching 1.2 times the default size. I replace `Zoom(4)` with two Ctrl+Plus presses, which assumes each press moves two steps. That needs a look against the window's key handler, because the assertion on `FontSize` will catch it if it's wrong. Word wrap is now a toggle, so one click from the default has to land on `NoWrap`. The persisted-settings assertion moves to `AiSettings.Load()`, with `TextSize` nonzero, `TextWrap` now a bool that must be false, and `TextStatusBar` false.

`AiRun` now returns a task, so I discard it with `_ =` and keep polling with `Until`, letting the generic type be inferred. The copy helper used to dispatch any op through `Edit`. Now the only op it is called with here is "copyall", and it clicks `CopyAllButton` after clearing the system `Clipboard` in place of `ClipboardCopy`. In the save-prompt check, closing goes through the real `text.Close()`. The test already cancels `Closing`, so the Cancel answer should still leave the text in place.

Outside the text window, the grab-to-text check switches to `GrabTextOpensWindow`. It keeps the same off, on, on order and leaves the setting on for later checks. The scrolling stitcher now takes the converted form, so both the seed view and every added view go through `ScrollingCapture.FromBitmap`. The library-move check reads `mdoc.FilePath`. A sibling file also replaces the unclear `bly` and `blx` helpers with `GetAncestor` and `WindowFromPoint`, which I need to keep consistent with this file's `using` of `Clip.Ai` for `AiSettings`.

What the tests must still pin down is the same set of behaviours as before. There are three "beta" hits when case is ignored and one when it is matched. Forward search wraps from 22 back to 0. Replace All undoes in one step, and so does the date paste. Tools produce upper case, sorted, de-duplicated and blank-free text. Zoom reaches 1.2 times the default and resets exactly. Turning wrap off keeps the horizontal scrollbar setting. The capture lands in the new cloud folder after the move.